The status-bar settings class and the value-reference settings class keep their property values in private fields with meaningless two-letter names such as gv, hb or ho. Nothing in those names says which property each field backs, so every read of a getter or setter means matching the field to its property by position. That makes review slow and mistakes easy, for example a setter writing the wrong field. Each field should be named after the property it backs. Behaviour, property-change notifications and saved settings must stay exactly as they are.

Every public setting in this class is a plain property over a private field. The getter returns the field, and the setter assigns it and raises OnPropertyChanged with the property's own name. ShowStatusBarSettings is the exception: it also raises notifications for ShowSliderHandleSetting, ShowChangeColorSettings, ShowStatusBarForeColor and others derived from it. FormSliderHandle raises ShowHandleColorSetting first. The fields behind all this run from gv to ho in declaration order. Those names tell the reader nothing, and the only way to check that StatusBarForeColor really uses hi and HandleColor uses hj is to compare the property and field lists by hand. The same problem exists in the class that holds ObjectValue, HasTemplate and ValueTemplate, which use gs, gt and gu.

The fix is to rename each field to the camelCase form of its property: showStatusBarSettings, statusBarForeColor, updateValuesWhileSliding, and so on. Then objectValue, hasTemplate and valueTemplate in the other class. I considered switching to auto-properties, but every setter here raises at least one notification, so a backing field is still needed. Some neighbouring fields already use a leading underscore (_gradientType, _arcSize, _roundSliderLabels). I could follow that style, but plain camelCase reads cleanly next to the properties. The point of this change is meaning, not a style sweep, so I am leaving the underscored fields alone.

The change is a pure rename, so the risk is in anything that depends on field names rather than property names. The settings carry SettingInfo attributes with OldSerName entries. That suggests serialization goes through properties, which would make private field names irrelevant, but that is probably the case rather than certain. I still need to check how these objects are saved and cloned. If any path serializes private fields by name, or reflects over non-public members (a binary formatter, a deep-copy helper, or a template mechanism that copies fields), then existing saved themes would silently lose values after the rename. I also need to search the project for string literals matching the old names, in case anything looks fields up by name.

One small point: readOnly is a legal identifier in C#, since only the all-lowercase readonly is a keyword, so the ReadOnly property's field needs no special spelling. Every OnPropertyChanged string stays as it is, including the extra notifications in ShowStatusBarSettings and FormSliderHandle. Bindings and FilterPropertyName references are keyed on property names, so they are unaffected.

The main thing to get right by hand is that each getter and setter pair points at the same new field, and that no field is swapped with its neighbour during the rename. Several properties share a type (seven Colors, many bools), so a crossed wire would still compile. I will rename property by property, reading getter, setter and declaration together, rather than doing a blind search-and-replace over short names like hb, which could also hit unrelated text. Any derived classes that override the virtual ShowStatusBarSettings or ShowBarSetting go through the properties, not the private fields, so they should need no edits, but I will confirm by building.

A test should pin the behaviour down. For each property, setting a distinct value and reading it back should return that value and leave every other property unchanged, which catches crossed fields among same-typed members. It should also confirm that setting ShowStatusBarSettings still raises the full set of dependent notifications. A round trip that saves a settings object and loads it again, ideally from data written before the rename, would confirm that stored themes still load with the same values.